Saving the auto-suggest wizard's language page throws when no source or target language is selected, or when a selection collection is null. Save should not crash in that case. An empty side should leave the existing language in the shared model untouched, and the filter should still be saved.

Right now Save calls SelectedSourceLanguages.First() and SelectedTargetLanguages.First() with no guard. The doc comment says First() needs at least one selection on each side and that Submit checks this through the validator. Save can probably be reached in other ways too, for example on page navigation. With an empty collection it then throws InvalidOperationException, and with a null one an ArgumentNullException. That single failure also keeps _model.Filter from being saved.

I'll guard each side on its own with a null-conditional Any() check, so an empty or null selection just leaves the previous SourceLanguage or TargetLanguage in the model. I'm not clearing the value or setting a default, because that would throw away what the user chose earlier. Filter is still saved every time. I also need to update the doc comment to describe this behaviour. Tests should cover a null selection, an empty selection, one side empty and the other set, and check that Filter is saved in each case.